The reservation channel names in the Channels constants don't match the names the rest of the app uses for the same channels. The app's display-text keys already say "call_center", "agent_quandoo", "agent_dining_city" and so on, but the constants say CALLCENTRE, QUANDOO, DININGCITY. The channels need one consistent naming scheme that marks the booking agents as agents and spells call center the same way everywhere. Each channel code should also be easy to pair with a display name. The reservation view's icon and label per channel must stay the same.

In the reservation view there is a switch on the channel code. It picks a drawable and a display string for each source. WEB, CALLCENTRE, QUANDOO, OPENRICE, CHOPE, EATIGO, OKIBOOK and DININGCITY each map to an icon and a TextHelper key. The keys already follow a clear pattern, such as label_rsvn_channel_call_center and label_rsvn_channel_agent_quandoo, but the constant names don't. Because of that, the agent channels can't be told apart from first-party channels like WEB and WALKIN just by name.

I am renaming the constants so they mirror the label keys. CALLCENTRE becomes CALL_CENTER. The third-party booking platforms get an AGENT_ prefix: AGENT_QUANDOO, AGENT_OPENRICE, AGENT_CHOPE, AGENT_EATIGO, AGENT_OKIBOOK and AGENT_DINING_CITY. WEB and WALKIN keep their names. I considered leaving the old names as aliases, but that would keep two spellings alive and defeat the point. The Channels class itself probably changes alongside this, along with every other reference, so any other switch or comparison on these names still needs a look. I'm also adding a small RsvnChannel model that holds a channel id and its display name, with ToString returning the name. That way, lists such as spinners can show channels directly.

Only the names should change. The underlying integer values must stay the same, so stored reservations keep mapping correctly. In this view, each case keeps the same drawable and the same text key. A test should check that every renamed channel still resolves to its previous icon and label. It should also check that WALKIN still leaves the source unset, and that the default branch is still reached for unknown codes.